The interop wrappers in the ST.Save.InterfaceAdapters.Presenters.ViewInterface namespace name the local that holds the native invoke's return pointer inconsistently. Within that namespace this factory's Create method calls it `result`. It should use the same name as the sibling wrappers, such as the load-menu transition methods, so the generated bindings read uniformly and diff cleanly.

Right now the Create method of ILoadSlotViewFactory calls il2cpp_runtime_invoke on the virtual method for NativeMethodInfoPtr_Create_Public_Abstract_Virtual_New_ILoadSlotView_0. It stores the returned IntPtr in a local named `result`, raises any pending exception, and then returns null for IntPtr.Zero or wraps the pointer in a new ILoadSlotView. The behaviour is fine. The only problem is the name. The ILoadMenuTransition wrappers (Advanced and Retreated) are getting the same treatment and will use `ret`, so this file should match them.

This is a pure local rename from `result` to `ret` in the declaration, the null check and the constructor argument. Nothing else in the method body changes: not the exception handling, not the zero-pointer-to-null mapping, not the invoke arguments. No callers are affected, because the local never leaves the method. Other wrappers in the project that still use `result` probably need the same rename for consistency, and I'll look for them. No new test is needed beyond confirming the bindings still compile and Create still returns null on a zero pointer.